The level-up cost code in FeedFieldLevelUpUse is hard to read. The per-level requirement lists have meaningless names such as obj, obj2, obj3 and item. The container is called list and the previous-use values list2. Some calls carry redundant casts, such as casting the log string to object, the BoxCollider to Collider and this to Component. I want the code cleaned up so the meaning of each value is clear at a glance and later edits to level costs are safer. Behaviour must stay exactly the same.

In Open, when need is empty, the code builds four three-element lists and appends them to target: two all-zero entries, then one with 10 and one with 15 in the middle slot. It then takes need from target[CurLevel], and subtracts GetUnlockLevelLastUse() from each entry, clamping at zero. Nothing in the names tells a reader that the four lists are per-level requirements indexed by level, or that list2 holds what was already spent. In the isOver branch the collider is re-enabled through a double cast, and the Debug.Log call casts a string literal to object. Neither cast does anything here.

I'll rename the four lists to level0Need through level3Need, the target alias to levelNeeds, and list2 to lastUse. That matches their role: level0Need is the entry at index 0, which is what target[CurLevel] reads back. I'll drop the casts, since GetComponent<BoxCollider>() called on the MonoBehaviour resolves to the same component and the Debug.Log(object) overload accepts a string directly. I'm keeping the order of the Add calls and the literal values exactly as they are, because the index-to-level mapping depends on that order. Collapsing everything into a collection initializer would be shorter, but it makes it easier to reorder entries by accident. I'll leave the separate loops and clamping untouched.

Since this is a rename-only refactor, the main check is that nothing observable moves. After a first Open with an empty need, target should still hold the same four lists in the same order. need should still equal target[CurLevel] minus the last-use values, floored at zero. The BoxCollider should still end up enabled when isOver was true. Similar naming cleanups are going into other classes alongside this one.